In the drag-cube tips logic, the character's current platform is held in a variable called `oldPla`, and the connectivity result in one called `newPlaTips`. These names suggest a previous platform and a new tip, which is misleading when reading or maintaining the reachability check. The names should say what the values are, with no change in behaviour.

The method gets the platform the character stands on from `characterControl.GetMyCurPla()`. It skips that platform while computing location state for every other platform against the dragged one. Afterwards it asks whether the character's platform connects to `dragPla`. If it does, it runs `pathFinding.CheckReachable` from that platform and adds it to `reachPlas` when it is reachable. The variable holding this platform is `oldPla`, but nothing here treats it as an earlier or former platform. It is the current one, so `curPla` fits the getter and the surrounding comments. Likewise, `newPlaTips` holds the boolean returned by `CalLocState(dragPla)`, which answers whether the two platforms connect, so `isConnected` reads truer.

This is a pure rename of locals, so the skip check, the `CalLocState` call, the reachability call and the `reachPlas.Add` all stay exactly as they are. The names are local to this method, so nothing outside it needs touching. I am keeping `isReach` unchanged because it is already accurate. There is no new behaviour to test. Existing behaviour of the drag tips, where the character's platform is highlighted only when connected and reachable, should still hold.